When exception handling is nested, for example an error is raised while an exception dialog is already open, the inner handler restarts the halted timer and communication as soon as it finishes. The outer handling is still running at that point. Halted services should only resume once the last pending exception has been handled.

Each handler increments exceptionPending, halts the timer, and in its finally block decrements the counter. It then calls BService.Instance.ProposeStartTimer on TimerHaltHandle whenever the handle is not Guid.Empty, and clears the handle. The counter is tracked but never consulted for the release. So when handlers nest, the inner one resumes the timer and clears the handle while the outer one still expects things to be halted. The outer one then finds Guid.Empty and does nothing, which means resumption happens too early rather than twice.

I'll make the release depend on the counter reaching zero after the decrement, so only the outermost handler restarts. I'm not switching to per-handler handles, because the single shared TimerHaltHandle already assumes one halt scope. Both finally blocks in this file need the guard. The two matching blocks in the IP network setup code that use ExceptionDialog.exceptionPending need it too.

A test should nest two exception reports and assert that the timer restarts only after the outer one completes. It should also check that a lone report still restarts it.